When exporting a layout, curves clipped by a viewport boundary are not always cut where they visibly cross it on the sheet. This happens when the curve and the boundary sit at different elevations or in different planes. Parts then land wrongly inside or outside the clip. Cuts should follow the sheet view, matching how the inside test judges points.

Right now the code finds the cut points with `curve.IntersectWith(clip, Intersect.OnBothOperands, hits, ...)`. That overload looks for true 3D intersections. A curve at a different Z than the clip boundary, or one not lying in its plane, yields no hits or the wrong hits, even though it clearly crosses the boundary in the sheet view. The inside/outside classification of each part is done the way `IsPointInside` sees it, in the clip's XY plane. So the cut points and the classification disagree, and whole segments get kept or dropped when they should be split.

I'll use the projected overload instead, with a plane through `clip.StartPoint` whose normal is `Vector3d.ZAxis`. Intersections are then found in the same projection the inside test uses. The returned hits may still lie on the curve at its own elevation. The code that splits `segments` at `hits` probably needs a look to make sure it matches points by projection rather than exact 3D coincidence. A test should have a curve at a Z offset crossing the clip and check that it splits at the apparent crossings.